Time entries that run past midnight (for example 22:00 to 02:00) are mishandled by the overlap check when adding or editing entries. The end comes before the start, so such shifts produce wrong overlap results. Overnight shifts should count as overlapping exactly when their real time spans intersect, consistent with how effective hours are calculated.

HasOverlap compares the new entry's start and end, and each existing entry's Beginn and Ende, as plain times of day. CalculateEffectiveHours already treats an end earlier than the start as crossing midnight. The overlap check does not. So a shift like 22:00–02:00 becomes an inverted interval whose end is before its start, and the intersection test gives wrong answers for it. I will normalise both sides the same way: when the end is before the start, I add one day to the end. I do this once for the new entry before the loop, and for each closed existing entry after entryEnd is read. Open entries have no end, so they are left alone. This keeps the existing comparison logic and does not need a separate wrap-around case.

An end equal to the start does not get the extra day here. A known limit remains: an overnight entry is not compared with early-morning entries of the next day. Tests should pin down several cases. An overnight new entry against an overnight existing one. An overnight entry against a late-evening entry on the same day. The open-new-entry path against an overnight closed entry. A case where both entries end before their starts and still intersect.